The algorithm type for high-level security is spelled differently in different parts of the tool. This CGI connection form picks its values under one set of names (DEFAULT, MD5, SHA1, GMAC, SHA256, ECDSA). The RF connection forms and the Tools authentication dialog each use their own spellings, such as Default, SHA_1, Low, Hls_MD5 or GMAC_GCM. The enum is being given one agreed set of member names, and every place that sets the algorithm type must use them. The goal is for the project to build again and for each radio button to keep selecting the same algorithm as before.

The form's apply handler runs an else-if chain over its radio buttons: rb_Default, rb_MD5, rb_SHA1, rb_GMAC, rb_SHA256 and rb_ECDSA. Each branch writes a member of Melsazo.DLMS.AlgorithmTypeInHighSecurity into dlmsoper.GetClassDLMS.communicationParameters.AARQParam.AlgorithmType. Several of the member names it uses (DEFAULT, SHA1, SHA256) differ from what the RF forms and the Tools dialog use for the same concepts. Once the enum settles on a single AT_-prefixed set, the old names here will probably no longer compile. The same renaming is needed in those other forms.

I'll switch each branch to the matching AT_ member: AT_Default, AT_MD5, AT_SHA1, AT_GMAC, AT_SHA256 and AT_ECDSA. I'll keep the fully qualified Melsazo.DLMS prefix this file already uses, so no using directive needs to change. One alternative is to keep the old names as aliases inside the enum. I'd rather not, because that would keep several spellings alive, which is the problem being fixed. Nothing about which button is checked, or the order the branches are tested in, should change. The ECDSA branch is the one that needs care. It still has to assign the algorithm type before the signing key is loaded. Its comment promises that a load failure only shows a message, leaves the type at ECDSA and leaves KeyPair_Signing unchanged. Only the member name in that branch changes, so that behaviour should carry over.

Other files need the same update, including the ini-driven mapping in ConnByRF, where values 1 to 5 map onto the new names. KAP keeps its name there, and I still need to confirm the enum retains that member. A test should check that each checked radio button produces its expected AT_ value. It should also check that choosing ECDSA sets AT_ECDSA even when the signing key fails to load.